The distance conversion helpers in the mathematics code still use the older enum member names for feet, US survey feet and metres. Elsewhere in the project those members of `DistUnitType` are now named `FEET`, `USFEET` and `METRES`, so this file no longer lines up with the rest of the codebase and probably does not build. The conversions should compile against the current enum names and keep returning the same results.

Three places in this file switch on `DistUnitType`. The to-metres conversion multiplies by `USFEET_TO_METRES` or `FEET_TO_METRES`, handles miles, and returns metres unchanged. The from-metres conversion multiplies by `METRES_TO_USFEET` or `METRES_TO_FEET` and scales inches by 12.0. The coordinate helper divides X, Y and Z by the feet factors and leaves every other unit alone. All three refer to `UsSurveyFeet` and `Feet`, and the to-metres conversion also refers to `Metres`. The enum members for those three units are now `USFEET`, `FEET` and `METRES`, so these references have to follow the new names.

I am only renaming here. The arithmetic, the constants and the branch order all stay exactly as they are. `Miles`, `Inches` and `UsSurveyInches` keep their mixed-case names, which suggests only those three members were renamed. I still need to confirm that against the enum definition before I touch anything. I could add the old names back as aliases on the enum, but that would leave two spellings for the same unit in the project, so updating the references is cleaner. I also need to search the project for any remaining uses of `UsSurveyFeet`, `Feet.` and `Metres` as enum members, including any that have been serialized by name. Those would break silently if the string values changed.

A test should convert a known value to metres and back for each of `USFEET`, `FEET` and `METRES` and get the same numbers as before. It should also check that the coordinate helper still scales only the two feet units and leaves other units unchanged.